Nothing in the combat tests covers buying a Revival Charm from the death tip. A player who dies can buy one with ingots and revive on the spot. A player short of ingots must be refused and keep what they have. Without tests, a regression in the ingot charge, in the charm reaching the bag, or in the refusal would go unnoticed. Both the end-to-end flow and the purchase rule need pinning down.

The CombatTests class has a shared Run fixture, and each step is asserted by a small fact that calls run.Passed with an index, the last one being 12. I want a step 13 for the death tip's charm: bought in the ingot shop, used by revive-here, refused without ingots. That step probably needs a matching stage in the fixture's scripted run, which I still need to check. Alongside it I want a direct unit test on the world's buy path, c2s_buy_item in the ingot shop. It builds a world with NewWorld and a Role holding 25 yb, then buys one of world.ReviveItem() through World.Buy with World.MKTP_YB.

The items table prices the charm at 20 ingots, so the first buy should return 20, hand back a BagItem whose tpid is the charm, and leave 5 yb. A second buy then falls short. It must return World.ERR_REFUSED and leave yb at 5, so a refusal never half-charges. Assert.Single on role.bag shows the refused buy added nothing. Because the role starts at 25 rather than exactly 20, the test also catches a buy that wipes out the whole balance instead of subtracting the price.